Several XML doc comments on PrestashopMigrationSettings describe the settings wrongly, so anyone reading the code or tooltips built from them gets a false picture. The affected settings are LimitToTargetStore, ImageSourceMode, UnknownCurrencyMode, RedirectLegacyUrls, MaterializeEntityRedirects and LogMode. For example, ImageSourceMode is described as a choice between database and file storage. The comments should state what each setting actually controls, so that admins configuring a PrestaShop migration make informed choices and maintainers are not misled.

Each of these properties carries a summary that no longer matches its meaning. LimitToTargetStore claims it only restricts reconcile updates and deletes of products, but it scopes imported entities to the target nopCommerce store. ImageSourceMode is described as choosing database versus file storage, but it picks where images come from: the webservice or storefront URLs. UnknownCurrencyMode talks about order currencies that can't be read, but it is the fallback for when the shop currency is missing in nopCommerce. RedirectLegacyUrls should name the legacy query URLs such as index.php?id_product=... rather than "store URLs as legacy redirect rules". MaterializeEntityRedirects creates redirect rows, not slug rows. LogMode selects which log levels are kept, not where logs go.

I am only rewriting the summaries and leaving names, types and defaults alone. Renaming properties would break persisted settings keys. I should still check how each setting is consumed, so that the new wording matches the behaviour. The enum members of ImageSourceMode, UnknownCurrencyMode and MigrationLogMode probably deserve a look for the same kind of drift.

Other places repeat these descriptions. Resource strings, locale hints on the configuration view and any README probably need matching updates so the UI agrees with the code. No behavioural test applies, because nothing executes differently. At most, a check that every setting has a localized hint would catch the same text drifting apart again.